The message center client does not build. Unqualified references to `Common` (the JSON deserialization calls in the comment-loading model, and `Common.Instance` / `Common.GetLoginInfo` in the main view model) have become ambiguous or resolve to the wrong type. There are also several stale `using` directives for libraries the client no longer uses. The client should compile again without any change in behaviour when threads and comments are fetched.

In the model, the full fetch, the diff fetch (`GetSabunComment`) and the thread fetch (`GetThreadComment`) each parse `res.BodyInfo` with `Common.JsonDeserialize<BodyInfo>`. These calls live in `Obtato.MessageCenter.Client.Model`. Inside that namespace, `Common` can bind to more than one thing: the `Obtato.MessageCenter.Common` namespace, the `Obtato.Drive.OLRenkei.Common` namespace, and the client's own OLRenkei `Common` class. The helper we actually want is probably the one in the client's OLRenkei area, and that is the class the view model's `Instance.DtVersion` calls rely on too. I'll write it as `OLRenkei.Common`, so it resolves from `Obtato.MessageCenter.Client` without depending on which usings happen to be present.

I'm not renaming the class or adding an alias, because qualifying the call sites is the smallest edit and it matches what the view model needs. The same qualification is needed everywhere `Common.` is used bare. I'll also drop the usings whose assemblies are gone; one of them, `Obtato.Drive.OLRenkei.Common`, is a source of the ambiguity. The empty DTO and interface types are placeholders that give these signatures something to bind to. The real check is that the project compiles and that a failed full fetch still leaves the previously loaded messages in place.